In the enemy healing and condition-cure target selection in RpgParameters, members that need curing are added to a list with a redundant explicit upcast to CharStatus. It adds noise and likely triggers IDE or analyzer warnings. The casts should go, with identical behavior, so the code reads cleanly.

In three places the code loops over belong_grp.Members, downcasts each CharStatus to CharStatusEnemy, and checks IsNeedCure or IsNeedCureCondition. It then adds the enemy back to lst_cs with an explicit (CharStatus) cast. lst_cs is probably a List of CharStatus. CharStatusEnemy must derive from CharStatus, since the downcast from CharStatus compiles, so the upcast is implicit and the explicit one does nothing. Removing it changes nothing at runtime. The list contents and the later checks on lst_cs.Count stay the same.

I'm keeping the downcast to CharStatusEnemy because the need-cure checks probably live on the enemy type. Rewriting the loops with LINQ would be a bigger stylistic change than this cleanup needs. Only this file gets the tidy-up. A test only needs to confirm that target selection still returns the same members.